The retry loop for writes in MongoDbCollection can leave a transaction open on the shared client session after it gives up. When write conflicts exhaust the retry limit, the exception escapes with a freshly started transaction still open. When any other command error or unexpected exception ends the operation, the transaction that this call opened is also left open. Later work on the same session then runs inside or collides with a stale transaction. A failed operation should leave the session with no transaction it opened still active.

Right now the loop calls StartTransactionIfNotOpen once before entering, and it checks cancellation at the top of each iteration. On a transient write conflict it aborts and then immediately calls StartTransactionIfNotOpen again. Only after that does it check the retry limit, which may rethrow. The comment in that spot admits the exception then leaves with a new transaction open. The non-transient command path and the generic catch just log and rethrow, and neither aborts. So every failure exit can strand a transaction on _clientSessionHandle.

I'll move the restart to just before the `continue`, after the Task.Delay. A new transaction then opens only when another attempt really follows. If the limit throws or the delay is cancelled, the session has nothing open. The cancellation check goes before the first StartTransactionIfNotOpen. Once it is out of the loop, cancellation on later passes comes from the token-aware awaits. I'd rather do this than add an abort after the limit check, because opening and then aborting is wasted work.

In the non-transient command branch I'll abort if the session is in a transaction. For the generic catch I'll abort only when innerTransaction is true and a transaction is active, so a caller's outer transaction isn't torn down by an unrelated exception. Those aborts use CancellationToken.None so cleanup still runs when the caller's token is the thing that failed. Tests should pin down several things. After the fourth conflict, IsInTransaction should be false. A non-transient command error and a generic exception should both leave no open transaction. A generic exception inside a caller-owned transaction should leave that transaction untouched.